Enemy cars change lanes the wrong way. When one decides to move into the left lane and its left-side check is clear, it drifts right instead, and the reverse happens for the right lane. Their sideways movement should match the side they checked and signalled, so the indicator players see is truthful.

In the lane-change branch of Enemy, when hit2dLeft.collider is null, xPos grows by 0.5f * Time.deltaTime, which pushes the car right. At the same time it enables the SpriteRenderer on child 1. The right branch does the mirror: it shrinks xPos and enables child 0. The rays probe the correct sides, but the offsets are the wrong way round, so the car slides toward the side it never checked. The fix is to swap the signs: left subtracts and right adds. I would not swap which ray drives which branch, because the ray and the "stop once the side ray hits something" logic are already right. I'm assuming xPos feeds into the x position, which I still need to confirm.

The scene builder also has to change. It should name the enemy's children "RightSignal" at index 0 and "LeftSignal" at index 1, instead of the unclear "Signal0" and "Signal1". Then child 1 is plainly the left indicator. I should also check that their sprites are placed on the matching sides. A test should pin down two things. First, an enemy changing left with a clear left ray ends up with a smaller x and child 1 lit. Second, movement stops once hit2dLeft hits something.